Fetching a permit DTO by account number and permit number fails at the database. The WHERE clause that correlates the route subquery contains a stray "O." fragment, so the statement does not parse. Separately, the finally blocks in this DAO call Cancel on the command when the work is done, where they should release it. The command objects are therefore never disposed. I want the permit lookup to run correctly, and I want every command released on both the success path and the failure path, so the data layer stops holding on to unmanaged resources.

SQL_PERMIT_DTO_WHERE joins MCS_PERMIT_ODOW (O) to MCS_PERMIT_ODOW_SUP (S). It then matches R.R_UID against a correlated subquery over MCS_PERMIT_ODOW_SUP OS. Inside that subquery, the line comparing PERMIT_CCYY ends with "AND O." and the next line starts with "O.SEQ_NBR=OS.SEQ_NBR". Once the pieces are joined, the text reads "O.\r\n\t...O.SEQ_NBR", which is "O. O.SEQ_NBR" and not a valid column reference. Any query built from SQL_PERMIT_DTO_FROM plus this WHERE string probably fails with a syntax error before it returns a row. The cause is only that dangling qualifier. The join conditions themselves look intended: account, permit code, month, year and sequence are all matched between O and OS.

The fix is to delete the stray "O." and keep the trailing "AND" with its whitespace. The subquery then ends with "O.SEQ_NBR=OS.SEQ_NBR". I am not changing the join logic or the string's layout of \r\n and tabs, because COMMON_SEARCH_PERMIT_REVOCATION in this class follows the same formatting. I also see that the subquery has no PERMIT_NBR filter on OS. It could return more than one ROUTE_UID when an account and permit have several supplements, and the "=" comparison would then fail at runtime. That is a separate question. It needs a look against the real data, but it is outside this fix.

The second problem is in the finally blocks. Two of them do `if (stmt != null) stmt.Cancel();` and then close the connection. Cancel is meant to abort a command that is still executing on another thread. After execution has finished it does nothing useful, and it does not release the command's resources. The first comment says the command is "cancelled" on both paths, so this reads as a misunderstanding of what Cancel does, not a deliberate choice. The right call is Dispose.

I could switch these methods to using blocks. That would be more idiomatic, but it would restructure the try/catch/finally, and the existing comments describe the null checks that follow failed setup. Swapping Cancel for Dispose keeps the current null guards, keeps the order (command first, then connection), and changes behaviour minimally. I will reword the first comment from "cancelled" to "disposed" so it stays accurate. The second comment speaks only about releasing the connection, so it can stay as it is. Other methods in this class, or other DAOs, may also call Cancel in cleanup. That still needs a search, though this piece of work covers the two sites I'm touching.

Edge cases: if setup throws before stmt is assigned, the null check still skips it. Disposing a command whose connection is about to be closed is fine. Disposing is idempotent, so a later accidental second dispose would not throw. The connection is still closed through Close, not Dispose. That is enough to return it to the pool, and I am leaving it unchanged.

For tests, the useful one runs the permit DTO query against a database with a known account number and permit number. It should assert that the statement executes and that the returned DTO carries the expected route fields. A simpler string-level test could assert that the concatenated WHERE text contains no "O. " followed by whitespace and another qualifier. For the cleanup, a test with a wrapped or mocked command could check that Dispose is called once on success and once when the insert throws.